The merchandise-type report form keeps the unaccount and accounted labels, the mode drop-down and the merchandise-type and account-type selectors private. Other code in the assembly, such as the report's action and its tests, cannot reach these controls, and it needs to.

The form in the MtypeReport namespace declares unaccount, accounted, ddeMode, edtMtype and edtAtype as private fields. Sibling report forms such as CustomerThreeColDetailForm and DlaSonColForm are being reworked so their control fields are internal. Tests like AllotTestForm bind a form through InitializeAction and then work with its controls, and this report should follow the same pattern. While these five fields stay private, only the form itself can use them. The action and tests are left to look controls up by name or to reflect over the form.

I will widen only these five to internal. That is enough for code in the same assembly and for test projects that have friend access, probably through InternalsVisibleTo, which still needs a check. I will not make them public. The other fields stay private for now, including the buttons, lblCondition and grid. Tests should confirm that the five controls are non-null after binding and are the same instances the markup names.